The font combo box control prefixes its own members with `this.` throughout: `Items`, `SelectedIndex`, `SelectedItem`, `IsHandleCreated`, `IsDisposed`, `Invoke`, and its own methods used as delegate targets. Other controls in the library use bare member names, so this file reads inconsistently next to them. Alongside a wider style cleanup of the DockingFrames controls, the redundant qualifiers should go. The font measuring, drawing, selection, background listing and disposal logic must keep behaving exactly as it does now. The cleanup should make the code easier to read, not change it.

This control is a combo box that owns a list of Font objects. OnMeasureItem and OnDrawItem read the item as a Font to measure and paint its name. SelectPreferred walks Items looking for a name equal to `preferred` and otherwise sets SelectedIndex to Math.Min(Items.Count - 1, 0). ListInstalledFonts starts ListInstalledFontsCore through a VoidDelegate's BeginInvoke. That core routine either marshals the list back with Invoke to HandleList when a handle exists, or disposes the fonts. HandleList bails if the control is disposed, then calls Reset, adds the new fonts and reselects. Reset disposes every Font item before clearing, and SelectedFont returns SelectedItem as Font. Every one of these inherited members is reached through `this.`, while unqualified calls like Reset() and SelectPreferred() sit right beside them.

Nothing here is broken. The problem is consistency. The other DockingFrames files I'm tidying in the same pass use unqualified member access. Within this class the mix of qualified and unqualified calls makes it look as if the `this.` marks something special, and it doesn't. I could add `this.` everywhere instead, but the rest of the library leans the other way, so I'm dropping it. Renaming locals or rewriting the selection logic would be a separate concern, and I'm leaving those alone. The only edit is removing the qualifier.

The one thing to check is that no unqualified name now binds to something other than the inherited member. In OnMeasureItem and OnDrawItem the locals are `font`, `size` and `paintbounds`, and the parameter is `e`. In SelectPreferred, Reset and HandleList they are `i`, `font` and `fonts`. None of these shadows Items, SelectedIndex, SelectedItem, IsHandleCreated, IsDisposed or Invoke. The delegate constructions `new VoidDelegate(ListInstalledFontsCore)` and `new ListDelegate(HandleList)` still bind to the instance methods, so the target object is unchanged. Invoke with the fonts argument still resolves to Control.Invoke. Probably no static member or extension of the same name exists in the project to capture these names, but I'll confirm that by building.

The companion files get the same kind of cleanup: clearer local and field names in the list box and the label-style control, and dropping a redundant cast and a stale comment in the page collection. None of that touches this class. The remaining files in the pass still need a look for the same pattern, so the whole library ends up uniform.

The compiled behaviour should be identical, so any test is a regression check rather than a new feature. It should confirm that after the background listing completes, the preferred font is selected when present and otherwise index 0 is selected, or -1 when the list is empty. It should confirm that a second listing disposes the earlier Font items through Reset. It should confirm that listing without a created handle disposes the fonts instead of adding them. And it should confirm that SelectedFont returns the Font at SelectedIndex, or null when nothing is selected.